Moving focuses within the same track, or moving with clipping allowed, gives wrong results. When the source and destination are the same track, the command treats them as two separate copies. With clipping on, the clip offset ignores the snapping that admission applies, so moved focuses land or clip inconsistently. Both cases should match where a move without clipping would place them.

Two spots go wrong. First, the command that builds the move clones `resolveSource()` and `resolveDestination()` separately with `CloneShallow`, even when both return the same object. For a move within one track that gives two independent clones, so changes to the "source" copy never reach the "destination" copy. I'll check `ReferenceEquals` on the two resolved tracks and, when they match, reuse `newSource` as the destination. Second, in the clipping path, the offset is `newStart - sortedFocuses[0].Start`, and the comment says plainly that it skips the snapping used during admission. The computed extent and overlap limits then disagree with where admission would actually place the focuses.

I'll compute a snapped start with the same rule admission uses and derive the offset from that. For a single focus that is `SegmentTrackOrchestrator<Focus>.GetSnapByDistanceIndex`; for several it is `GetSnapIndex`, each given the source and destination focus collections. I should check that this split matches the admission code. Tests should cover a same-track move, where the track stays a single object and the focus moves correctly. They should also cover a clipped single-focus and multi-focus move near a snap point, where the clipped result matches the snapped position.